Whether an installation is still in progress (pending, downloading or installing) is worked out only inside the view model by checking status values. Each utility should expose this itself, kept up to date when its status changes, so views and other code can bind to it and one definition applies everywhere.

Right now the utility model has a Status setter that raises change notifications for StatusText and IsCheckable and sends TOGGLEINSTALLATIONSTATUS. Separately, the view model decides whether any installation is ongoing with Utilities.Any over PENDING, DOWNLOADING and INSTALLING. That rule lives only there, so a per-item binding such as a spinner or a disabled control has nothing to use. A converter in XAML would repeat the same rule again. I'd rather put a read-only IsInstallationOngoing property on the model with its own property name constant.

Because the property is derived, the Status setter has to raise its change notification next to the others, or bindings go stale. PENDING counts as ongoing on purpose, so queued items are included, and I'll note that in a comment. The view model's Any check then calls the new property. A test should set each status and confirm the property's value and that its notification fires.